The developer console commands no longer build against the game code. The file-explorer navigation stack command reads stack members that have been renamed. The daemon-metric print command passes a named argument to GetStringifyDaemonSysMetric that that method no longer takes. Both commands need to compile and work again so the console can be used in the new host.

Today the nav-stack command takes the NavigationController's GetNavStack() result and reads backStack and forwardStack. It joins each into a bracketed string and logs it. The stack type now exposes these as backNavStack and forwardNavStack, so I only switch the member names. The join and log formatting stays as it is. The daemon metric command parses the metric string with Enum.TryParse, ignoring case, and calls DaemonSystemDataController.GetStringifyDaemonSysMetric with useFakeData: true. That parameter is now called enabledErrors, so the named argument has to follow it. I keep passing true. I still need to check that enabledErrors means what the console wants, since the name suggests it does something other than fake data.

I am not touching the TryParse handling. An unknown metric still falls back to the enum's default value, as before. A useful check is to run both commands through the host's console. The nav-stack command should print two bracketed lists, and the daemon command should print a string for a valid metric name in any letter case.